The parameters of the private helpers that encrypt and store a value and load it back are named `storeKey` and `storeValue`. In fact the first names the preferences file and the second names the key inside it. The misleading names invite mistakes when these helpers are called or changed. The names should say what the parameters actually are.

`EncryptAndStoreValue` passes its first string to `SharedPreferencesTransaction` as the preferences block. It uses the second string as the key for `PutString`, with the encrypted value stored under it. `LoadValue` works the same way: it opens `GetSharedPreferences` with the first string and reads `GetString` with the second. So `storeKey` is really the block name, and `storeValue` is the key, not a value. That makes it easy to swap arguments, or to think the stored data goes in `storeValue`. I will rename the parameters to `blockName` and `key` in both helpers, so that store and load read the same way.

This is a rename only. Argument order, the lazy building of `_passwordCipher`, and the null return when nothing is stored all stay the same. Callers pass arguments by position, so they probably need no edits, but any call that uses named arguments with the old names would stop compiling and needs a look. In the same cleanup I am also giving clearer names to a few vague locals and parameters in other files. A test should store a value and load it back with the same block name and key, and get the original value. It should also check that a key that was never stored still returns null.